The post-filter enum names read awkwardly next to the rest of the model. The filter targets are MappingType and PropertyName, the condition types are PropertyName and None, and comparison differences use Same, Added and Removed. The filter code should use clearer names: object and property targets, a name condition, and an "any" condition that matches every item. Filtering behaviour must stay exactly as it is.

ComparisonFilter decides whether a mapping is included by checking rules whose target is FilterTargets.MappingType against the ObjectType condition and the mapping's object type. Properties are checked against rules targeting FilterTargets.PropertyName with ConditionType.PropertyName, and a null filter includes every property. MatchesCondition treats a rule with ConditionType.None as matching everything. The enums are probably being renamed to Object, Property, Name and Any across the project, so this file only swaps the old member names for the new ones. The mapping rules, the null-filter shortcut and the catch-all check should behave exactly as before. I keep the logic as it is and do not use the rename to restructure anything.

Other code that names these members, such as any place that builds filters, serializes them or parses them from configuration, still needs a look. If filter names are read from text, the persisted strings may change too. That would need a compatibility decision, and I still have to check it. Tests should pin down three things: object-type filtering of mappings, name filtering of properties, and a rule with the Any condition including every item of its target.